The character property classes for speed, walk, shoot, hit and end-game are hollow. Their setters throw the value away, their Init methods do nothing, and there is no way to read back a speed, an animation name or a cooldown. As a result characters cannot move at their configured speed, cannot be frozen, and cannot play walk, stand, fire, hit, death, victory, defeat or rescue animations. They also never swap to their damaged model when hit points drop. I want these classes to keep their values and expose them, so controllers can drive movement and animation from the inspector data.

Today every property class here is an empty shell. SpeedProperties ignores the super-power speed ratio it is given. Frozen has only a setter, and that setter stores nothing. WalkProperties.Init and ShootProperties.Init leave their name lists unbuilt. CurrentAnimationName can be written but not read, and writing it plays nothing. HitProperties.MatchState ignores the hit point ratio, and EndGameProperties.Init builds none of its lists. The serialized fields are already declared on these classes: comma-separated name strings, the healthy and destruction objects, and the particle systems. Nothing turns that data into behaviour.

The name fields are comma-separated strings, and several places need to split them and pick one at random. I'll lean on two static helpers on Character rather than repeat string handling in each class. SplitNames trims each entry and drops empty ones. PickName returns null for an empty list. A null name is then harmless, because Character.PlayAnimation only cross-fades when the name is non-null and the clip exists. Because of that, the CurrentAnimationName setters on walk and shoot can store the name and call _character.PlayAnimation without guarding it themselves. That means Init must store the character before anything sets an animation.

Hit and death names are keyed by AmmoType through their position in the list: the i-th name maps to (AmmoType)i. I'll document that ordering on the methods, since it is an implicit contract with whoever fills the inspector. Missing entries need a decision. HitAnimationName uses TryGetValue and returns null, so no hit animation plays. DeathAnimationName instead falls back to a random pick from the whole list, because a dying character should still play some death animation. If the list is empty that pick is null too. ShootProperties builds the same kind of hit dictionary in its own InitHitAnimation. I'll keep that loop local to each class, as the existing private method layout already suggests.

Speed becomes a read-only property. It returns 0 while frozen and otherwise _speed multiplied by the shared super-power ratio, so pausing a character for a super-power is just setting Frozen. ShootProperties gains plain getters for damage, the projectile and FX prefabs, the animation time offset and the projectile speed. FireAnimationName picks randomly on each read, so repeated shots vary. HasFinishStandCycle sets CurrentAnimationName to a fresh random stand name, which also plays it. End-game names are picked on each read as well.

MatchState treats a ratio at or below _hitPointStateRatio as destroyed. It activates the destruction object, deactivates the healthy one, and plays the particles, with null checks on each piece because not every character configures them. The particles get Play called on every destroyed-state call. How often callers invoke MatchState still needs a look, to see how that behaves with repeated hits. The Init methods have to run before any of this, so Character.Awake has to call walkProperties.Init(this), shootProperties.Init(this), hitProperties.Init() and endGameProperties.Init(), and the controllers read walkProperties through the character.

Tests should cover several cases. Speed must be 0 when frozen and _speed times the ratio when not. SplitNames must trim entries and drop blanks. Hit names must map to AmmoType by index, with null for a missing index, while death names fall back to a random entry. MatchState must toggle the two state objects at exactly the threshold ratio. Setting CurrentAnimationName must be reflected by the getter.